The interop wrappers for RefreshShortcutInteractor pass the native exception slot to il2cpp_runtime_invoke by `ref`. This matches neither the way the exception pointer is used nor the parameter form the runtime binding expects. The same mismatch exists across the other generated wrappers, including OutputShortcutData, ItemBagInputData, OutputPlaneItemData and the presenter interfaces. The goal is for every call site to pass the exception slot in the form the invoke binding declares, so the assemblies build cleanly against the interop runtime. Native exceptions must keep surfacing as managed exceptions, as they do today.

In RefreshShortcutInteractor, both the constructor and Refresh call IL2CPP.il2cpp_runtime_invoke. Each passes the method info pointer, the receiver from Il2CppObjectBaseToPtrNotNull(this), an argument block, and an `exc` variable of type nint by `ref`. Right after the call, Il2CppException.RaiseExceptionIfNecessary(exc) rethrows whatever the native side reported. The exception slot is purely an output: the runtime writes it and the wrapper only reads it afterwards. The wrappers are being aligned with a binding whose last parameter is an `out` parameter, and a `ref` argument does not bind to an `out` parameter in C#. So these calls need to change to `out exc` wherever they appear.

Switching to `out` is the smallest fix that keeps the existing pattern intact. I could add a ref-taking overload or wrap the call in a helper, but either one adds API surface just to preserve a modifier that misdescribes the data flow. The `default(nint)` initialisation of `exc` becomes unnecessary under `out`, but it is harmless, so I am leaving those declarations alone to keep the change mechanical. The argument arrays stay as they are: the five-slot `ptr` block in the constructor and the null `intPtr` in Refresh. The constructor's use of the already allocated object as the receiver also stays.

Many files share this change. The getters in OutputShortcutData, ItemBagInputData and OutputPlaneItemData change in the same way. So do interface dispatch sites such as IFailsToConsumeItemPresenter, which resolves the method through il2cpp_object_get_virtual_method before invoking it. I will probably search the project for every remaining `ref exc` passed to il2cpp_runtime_invoke, because any call site I miss will fail to compile. A test should pin down two things. First, the wrappers compile against the binding. Second, a native exception thrown from Refresh or from the constructor still arrives as a managed exception through RaiseExceptionIfNecessary, and it does so before any return value is unboxed in the getters.